The helper code in the host that drives the game for tests has grown awkward, and I'd like it tidied without changing what it does. When simulating a tap, the tutorial check repeats the same condition in two branches. The cell-size calculation sits in a one-off helper away from its only use. Collecting a tile's visible texts takes two functions and a shared list. The tip description tests the finger's state twice. A test file also has an unused import. The screen dump and tap behaviour must stay exactly the same, because tests rely on them.

Right now the tap routine converts the tile position to a screen point and then looks at the tutorial. If `tut.bg` is active in the hierarchy and the finger is hidden, it invokes the background button. Otherwise, if the background is active and the finger sits within half a cell of the point, it invokes the finger button. Either way it then calls `Engine.Click(point)`. The background check is written twice, and the half-cell distance comes from a static `CellSize()` helper. That helper measures the gap between tiles 0 and 1 and is used only here.

I want to nest both branches under a single `tut && tut.bg.activeInHierarchy` test and compute the cell size as a local inside that block, which lets the helper go. One small difference is that the distance between tiles 0 and 1 is now computed whenever the background is active, even when only the background button gets pressed. It is a cheap read of map positions, so I accept it rather than keep a separate function just to defer it. The order of the checks stays the same: the hidden-finger case wins, then the proximity case, and the click on the engine always follows.

The text collection currently builds a `List<string>` in `Texts`, fills it through a recursive `Collect` that stops at inactive objects and skips empty `Text` components, then joins with spaces. I'd rather have one recursive iterator that yields the same strings in the same depth-first order and leave the joining to the caller. The cell-grid code in `Screen()` then wraps the call in `string.Join(" ", ...)`, giving the same string it gets today. I considered keeping `Texts` returning a string and just inlining `Collect`, but a single function that yields is shorter and says plainly what it is. The nested iterators cost a bit more on deep hierarchies, but tile subtrees are shallow. Laziness is also no concern because the join consumes the sequence at once. The check stays `activeSelf`, not `activeInHierarchy`, as before. Changing the return type means every caller has to join, so I still need to search the project for any other use of `Texts`.

In the tip section, the "tap anywhere" line is written when the finger is not active. That is exactly the complement of the preceding `if`, so an `else` says it more directly with identical output.

Separately, the `System.Linq` import in the test file appears unused, so I'll drop it and confirm it still compiles. For tests, I want the screen dump to stay byte-for-byte the same: cell labels with several text children joined by single spaces, inactive children and empty texts left out, and the tip line switching correctly with the finger. Tapping a tile during the tutorial should still press the background when the finger is hidden, and press the finger only when the tap falls within half a cell of it.